The `show` command never prints `fill=` for a filled UISprite, only its sprite name. So tests and players typing commands cannot read how full a filled sprite is, such as a gauge or timer drawn as a filled sprite. Any filled sprite should report its fill amount alongside its sprite name.

In ShowTree, each component's description comes from one else-if chain. The sprite branch comes before the fill branch. UISprite is a UIBasicSprite, so a filled UISprite always takes the sprite branch, and the fill check at the end of the chain never runs for it. In practice that check only reaches UIBasicSprite types that no earlier branch catches, probably things like textures. The GameMain tests read values out of `show` text with regexes, so a gauge drawn as a filled sprite is invisible to them.

I'll make the fill check a standalone `if` instead of the last `else if`. Then any UIBasicSprite of Type.Filled gets ` fill=` after whatever the chain printed, with the same "0.##" invariant format. I'll keep the chain order as it is rather than moving the fill check higher, because a filled sprite should still print its sprite name. Non-filled sprites print exactly as before. A test should check that a filled UISprite's line carries both `sprite=` and `fill=` with the expected value.